The FinalIK Lua bindings, BipedIK among them, no longer compile against the SLua runtime. Its argument helpers that read an enum or a struct such as Vector3 or Quaternion from the Lua stack now return the value through an out parameter. The bindings still hand over a ref variable. Because of this, the whole bindings assembly fails to build, and none of these IK methods can be called from Lua. I want every binding that reads an enum or struct argument to build again. Each method should behave from Lua exactly as it did before.

Right now every BipedIK wrapper that takes an AvatarIKGoal declares a local, sets it to default, and passes it to `SLua.LuaObject.checkEnum<UnityEngine.AvatarIKGoal>` by ref. This covers GetIKPositionWeight, GetIKRotationWeight, SetIKPositionWeight, SetIKRotationWeight, SetIKPosition, SetIKRotation, GetIKPosition, GetIKRotation and GetGoalIK. SetIKPosition, SetIKRotation, SetLookAtPosition and SetSpinePosition also pass a default-initialised Vector3 or Quaternion to `checkType` by ref. The float weights already go through `checkType(l,3,out a2)`, so the out form is clearly available for at least some types.

The build break comes from the SLua helpers being declared with out for the enum and struct cases. C# does not allow two overloads that differ only in ref versus out. So once the helper uses out, no ref overload remains to fall back on, and every ref call site becomes a compile error. I should double-check the helper declarations to be sure all of them now use out. The error points at the call sites, not at a behaviour difference. Converting the argument keyword at each call is the whole fix for this file. Adding ref shims back into SLua is not an option, because the overload rule forbids them.

I'll keep the `default(...)` initialisers on each local even though out makes them unnecessary. They are harmless, they keep the edit small, and they match how the other binding files are being updated. With out, the callee has to assign the variable on every return path. If the Lua argument is the wrong type, the helper throws, the value is never read, and the existing catch block reports the error to Lua as before. The observable behaviour for a good or bad argument is therefore the same. The one comment in SetIKPosition says checkType fills a default-initialised a2 by ref. That is now wrong, so I'll reword it to say the value is filled through out. The other comments about slot order, the lack of clamping, and normalisation still hold and stay as they are.

This same pattern shows up well beyond this file. The InteractionSystem bindings call the non-generic `checkEnum(l, 2, ref a1)` for FullBodyBipedEffector. There is also a comment there explaining that the default exists because of ref, and it needs rewording. IKMappingLimb calls `checkEnum(l,2,ref a2)` for its BoneMapType. Other generated binding files probably contain more of these call sites. I'll search the binding tree for any remaining `ref` passed to checkEnum or checkType until nothing is left. If the generator templates still emit ref, they probably need the same change, or the next regeneration will bring the break back. That still needs a look.

Beyond getting a clean build, a test should call each converted method from Lua. It should pass a valid AvatarIKGoal to GetIKPositionWeight and confirm the weight comes back. It should pass a Vector3 to SetIKPosition, read it back with GetIKPosition, and confirm the same vector returns. It should do the same for a Quaternion through SetIKRotation and GetIKRotation. It should also pass a value of the wrong type in slot 2 or 3 and confirm the call raises a Lua error rather than going ahead with the default. That last check is the one that proves the out conversion did not silently let unassigned defaults through.